Tests can hand extra game components to the harness's Play, but only as components already built before the game exists. Components that need the running Game in their constructor cannot be supplied this way. Tests should be able to add such components.

Today Play takes an optional components array and adds each entry to game.Components after the harness itself. The game object, though, only comes into being inside Play. A caller therefore has nothing to pass to a GameComponent constructor, which in XNA normally takes a Game. Building a throwaway Game outside would tie the component to the wrong instance. So I want the caller to supply a function that receives the live game and returns the components. Play calls it at the point where it adds them now, so they still go in after the harness.

A null setup has to mean the same as a null array did before. The null-conditional invoke, falling back to an empty array, covers that. The setup function might also return null, and the same fallback handles it. Any existing callers that pass components need to switch to a lambda, so I still need to search for them. A test should add a component built from the given game and check that it is in game.Components and gets updated while the script runs.